The hat-spawning script is full of casts that do nothing: the typed GetComponent and AddComponent calls get cast or `as`-converted to the type they already return, elements read from typed hat lists get cast to HatBase, and floats and counts get wrapped in `(float)` when building vectors or z-order values. Some lines even stack a cast and an `as` on the same call. The noise makes the spawner hard to read and review, and hides the casts that actually matter. Please clean these out without changing behaviour. A few other scripts have the same habit and should be tidied alongside it.

HatSpawner looks up components in its setup paths (Start, InitAudio, the level/ready/times-up objects, SetUpProTip, FlareAt, the hat creation path) through the generic GetComponent<T>() and AddComponent<T>(). These already return T. The code still wraps them in `(T)` casts, in `as T`, or in both at once, as in `(SpriteBase)(levelObj.GetComponent<SpriteBase>() as SpriteBase)` and `(Follower)go.GetComponent<Follower>() as Follower`. None of these change the value. The typed result goes through a conversion to its own type and comes back the same, so each wrapper is pure noise.

The same thing happens with the hat lists. FadeAllHats reads mHatNodes[i] and the combo check reads mCNodes[...], and each result is cast to HatBase. The lists are probably already typed as lists of HatBase, so indexing them returns HatBase directly. I'll confirm their declarations before I drop the casts, because if either list turned out to be untyped the compiler would catch it anyway. `(float)mCNodes.Count` is an int-to-float conversion, and C# does that implicitly with the same result. The many `new Vector3((float)startX, (float)startY, (float)startDepth)` calls only work unchanged if startX, startY and startDepth are float or int. I need to check their declarations. If any of them were double, removing the cast would be a compile error rather than a quiet change, so the risk is visible.

I'll keep the casts that do real work. Instantiate returns a plain Object in this code, so `(GameObject)Instantiate(...)` stays. I'm only stripping casts whose source type already matches the target, or where an implicit conversion produces an identical value. The alternative would be to move everything to `as` for consistency, but that would swap a clear conversion for a silent null, and it wouldn't remove any noise. Dropping the redundant form entirely is the simplest option.

One edge case I want to think through is null handling. With `as`, a null or mismatched reference gives null. With a hard cast, a mismatch throws. Since the source expression already has the target type, no mismatch can occur, and a null GetComponent result stays null either way. Unity's destroyed-object "fake null" isn't affected either, because neither `as` nor an identity cast goes through Unity's overloaded equality. Behaviour in the hat creation path stays the same: hb comes from go.GetComponent<HatBase>(), and hb.m_Sprite and hb.m_HeadSprite get the same PackedSprite references.

The other scripts get the same treatment. CloudScript's SpawnCloud loses a `(float)` on startY. Xmover relies on rigidbody's implicit bool conversion instead of `(bool)(rigidbody)`, which Unity defines the same way. SpriteFountain's KillItems drops `as GameObject` on an element that is already GameObject. ScoreRenderer drops `(GameObject)` on `.go`, which the cache node already types as GameObject. CloudScript's string-based `GetComponent("CloudBase")` with a cast is a separate, non-redundant case, so I'll leave it alone here.

There's no new behaviour to test. What matters is that the project compiles with no new errors and that the removed casts didn't hide a type mismatch. After that, a smoke run of the hat stage should show hats spawning from every branch of the odds table, combos and fading still working, the pro-tip text and its shadow appearing, and the timer digits rendering.